The card pre-registration page's code-behind carries a lot of redundant noise: `.ToString()` is called on values that are already strings, casts are repeated where the compiler already converts, and a municipality data table is created only to be replaced right away. This makes the form-loading and export code harder to read and review, and it hides the few conversions that actually matter. I want this page tidied, in line with the similar cleanup going on in other pages, with no change to what users see or to what gets exported.

When the page loads a pre-registration row, it fills the form from `dadosPreCadastro[0]`. Name, mother's name, street, number, district, CEP, pickup location and complement are all written as `X.ToString().ToUpper()`. These typed-dataset columns are strings, so `ToString()` just returns the same instance. The card code line has the same problem in another spot: `PadLeft(2, '0')` and `PadLeft(8, '0')` already return strings, and each is followed by an extra `ToString()`. The result should still be codes like "3.04.00001234", as the comment above that line describes.

Dropping the redundant calls does not change behaviour, and that includes the null case. If a column is DBNull, the typed property getter throws before either `ToString()` or `ToUpper()` runs, so removing one of the two changes nothing. The columns that were guarded before, such as `IsLOCALRETNull`, `IsCOMPLEMENTONull` and `IsISS_IDNull`, stay guarded. The unguarded ones like `NOME` and `LOGRADOURO` still throw as they do now. I'm leaving `IDMUNICIPIO.ToString().ToUpper()` and `RGORGAO.ToString()` alone, because those columns are numeric and the conversion there is real. The same goes for `DATANASCIMENTO.ToString("dd/MM/yyyy")`.

In the export path, a `MUNICIPIODataTable` is constructed and then immediately overwritten by the result of `municipio.GetMunicipio(...)`. The allocation serves no purpose. I'll declare the variable at the point where it gets its value. Everything else is unchanged: the lookup still takes `dados.IDMUNICIPIO.ToString()`, and `dataTable[0]` is still assumed to exist. After that, `dataTable[0].UF` and `dataTable[0].NOME` are passed with `.ToString()`, and both are string columns, so that call goes too.

The RG issuer mapping compares `dados.RGORGAO`, a decimal, against `(decimal)DomOrgaoEmissorRG.SSP.GetHashCode()`. `GetHashCode()` returns an int, and C# converts int to decimal implicitly in the equality check. The explicit cast adds nothing, and the comparison gives the same result without it. I considered switching to a direct cast of the enum value instead of `GetHashCode()`. That is a separate question, though, and I'd rather not mix a semantic change into a cleanup pass. So "SSP", "SJ", "Outros" and the null case come out exactly as they do now.

The same kind of tidy-up is happening on other pages: the address pop-up drops `.ToString()` on string address fields and stops pre-assigning `scriptTela`; EscTurma drops the `(object)` double cast on `DadosPesquisa`; EscLocal removes an unused return variable and a temporary variable. I'll keep this page to the same rules: only remove conversions whose input and output types are identical, and only collapse declarations that are overwritten before they are read. Anything that needs a look beyond this file, such as whether every column really is typed as string in `DsMUNICIPIO` and the pre-registration dataset, I'll confirm against the dataset definitions before removing the call. If one of them turned out to be numeric, dropping `ToString()` there would stop it compiling rather than misbehave silently.

For tests, the point is that nothing observable changes. I'd pin the card code formatting with small values that need padding. I'd check the upper-casing of text fields, and that a null `LOCALRET` or `COMPLEMENTO` still leaves the box empty or untouched. For the export, I'd verify that each RG issuer code maps to the same string as before, including the null case. I'd also confirm that the UF and municipality name passed to the export are the values from the looked-up municipality row.